The reporting service facades are full of a pattern that adds noise. Each method awaits the REST call into a local `response` variable and then returns that variable on the next line. This holds for the report schedule methods: get by id, list, calculate next run, save and update. The output set, query element and query element group facades do the same. The extra local and the awkward line breaks make these thin wrappers harder to scan. The methods should return the awaited call directly. Every endpoint, route template, HTTP verb and return type must stay exactly as it is now.

Each method in the report schedule facade builds a `uri` string. It then calls `RestClient.AtUrl(uri, template)` with a fixed route template and awaits a typed `Get`, `Post` or `Put`. The result goes into a `response` local, which is returned at once. Nothing reads or changes `response` in between, so the local does no work. In several places it also forces `var response =` onto its own line, with the await wrapped beneath it. The same shape appears in the output set, query element and query element group facades, so I plan to apply one consistent cleanup across the reporting facades rather than just this file.

I can see two options. One is to `return await` the call directly. The other is to drop `async` altogether and return the task without awaiting it. I am keeping `async` and `return await`. That keeps the method signatures identical, `async Task<IRestResponse<...>>`. It also keeps exception behaviour and stack traces the same, whereas eliding the await would change where a synchronous throw from `AtUrl` surfaces. It is the smallest edit with no change in meaning.

I leave the `uri` locals in place because they carry the interpolated id or query string, which differs from the route template. The same goes for the comments about where the query string sits: after the trailing slash for schedules, directly after "Summary" for output sets and query elements. The generic arguments to `Post` and `Put` stay untouched, as do the route templates, down to their exact placeholder text such as `{id}`. Some indentation on continuation lines may look slightly uneven afterwards, but that is cosmetic.

Behaviour should not change, so any existing facade tests should pass unchanged. If tests exist, they should pin down that each method still calls `AtUrl` with the same uri and template string and uses the same verb.